In the gift selection popup (GoeGiftSelect), many locals have placeholder names: text, num, num2, component, component2, gameObject2 and so on. The same name means different things in different methods. In the flick handler, for example, num is a page count. In CheckNextMove it is a target x offset, and in the scroll bar handler it is a scroll value. This makes the paging and flick logic hard to follow and easy to misread when someone edits it. Locals should be renamed to say what they hold. Behaviour must stay exactly the same. Matching cleanup is happening in other UI and skill classes at the same time.

The class works fine, but reading it is slow because nearly every local has a generic name. The title text from GetText(4000122) and the confirmation text from GetText(4000123) are both called text. The button handler also uses text for the button name with "Button" stripped off. In the list building code, the loop counter is num, the frame component is component, and the fallback empty frame is gameObject2 with component2. The comments already explain what these values mean, such as "pages skipped scale with flick speed" and "the scroll value 0..1 is split into MaxIndex equal bands". The names should carry that meaning so the comments don't have to make up for them.

I'm choosing names from how each value is used. The strings become title, checkText and side (side is compared against "R"). The page counter in the list loop becomes count. Its frame becomes giftFrame, and the single placeholder page becomes emptyFrame and emptyGiftFrame. In CheckNextMove the float is the resting x of the current page, so it becomes pageOffset. The drag axis test compares absolute x and y, so those become absX and absY. In the flick handler the value is a number of pages, and later it is also used to scale tween time by 0.3, so pages fits. The scroll bar handler reads horizontalScrollBar.scrollValue, so scrollValue is the plain name there.

I'm only renaming locals, not restructuring. The code suggests some tempting extras. The duplicated instantiate-and-position block could become a helper, and the clamp of pages at both ends could be rewritten. Both would mix a behaviour-sensitive refactor into what should be a mechanical rename. The clamp is especially delicate. When NowIndex goes negative, pages is reduced by adding NowIndex. When NowIndex reaches MaxIndex, pages is recomputed from the old index as MaxIndex - 1 - (NowIndex - (int)pages). That expression mixes an int cast with integer arithmetic whose result is stored back into the float, and I don't want to touch it here. I keep the casts, the order of operations and the literal 0.3f exactly as they are. I also update the comment that refers to num so it says pages.

There are a few edge cases to check. Each renamed local must be scoped so the new name doesn't shadow a field or another local in the same method. The class has fields like CheckText and NowIndex, and checkText differs from CheckText only in case, which C# accepts but is worth a glance. The loop variable list keeps its name. The string "WaitListMove" passed to StartCoroutine is a method name looked up at runtime and must not change. The same applies to anything reached by name in other classes, such as "EndSkillPreview".

Nothing outside these methods should need to change, since only locals are renamed and public members and serialized fields stay as they are. The same cleanup is happening in the collection preview, pet material dialog and skill range element classes. I'll use consistent names there too, such as skillScale, value and itemIcon.

Since behaviour should be identical, the main check is that the project compiles and existing behaviour holds. If I add tests, they should cover the paging math. A leftward flick should advance NowIndex by the rounded page count, with a minimum of 1. The index should clamp to 0 and to MaxIndex - 1, with the tween duration scaled by pages actually travelled. A drag should snap only when it moves more than 100 units from the page rest position. A scroll value of 0.6 with 4 pages should map to page 2.